Replacing an air terminal in a space needs a test that covers the whole path without the host add-in. When a user swaps an existing terminal for a chosen product variant, the old terminal must be removed. A new terminal must be built from the product data and placed at the instance's position. It must carry the instance's air flow, have its single duct connector, and hold the space's room settings. Only the earlier bookkeeping around replacement is checked today. The placed result is what the user actually sees, so it must be pinned down.

The nearby test for replacement only checks that an instance keeps the right identity: the old element's UniqueId, the variant "AD7-160" and the supply system's UniqueId. Nothing yet checks the Revit side of ReplaceDevice. After the call, the old terminal should be gone and a correctly built terminal should stand in its place. A sibling test on InsertAirDevice checks that a device inserted without the host add-in gets a family made from the product data and takes its model's connector, flow and offset. Replacement probably reuses much of that route, so it needs the same kind of check.

For setup I follow the insert test. It creates the customer data and writes a dummy "Metric Air Terminal.rft" into a FamilyTemplates folder next to the ProductToRevit assembly, so family creation has a template to find. It also registers part class 201 against 104 in CPartFamilyData. The device is an "AD7" supply terminal with one selected variant "AD7-125", geometry "D=125;" and a product code "AD7 125". Next to it I make a real mechanical Space named "Office" on the host level, and a plugin-side Space that points at it by UniqueId. That plugin Space carries RoomSettings with NumberOfPeople set to 3. The old terminal comes from the existing Terminal helper. The replacement instance is passed separately with position (2000, 1500, 2700) in millimetres, a direction, a normal and an air flow of 40.

I drive this through the service's ReplaceDevice rather than calling the insert path by hand. I want to know that the replacement flow itself removes the old element, builds the family and places it. Building the expected terminal in the test would only prove that the pieces work alone. The return value should be the variant's product code "AD7 125", the same as in the insert test. That keeps the two entry points reporting the same thing to callers.

The assertions have to cover each part of the outcome. GetElement on the old id must return null. Exactly one FamilyInstance must remain, which catches both a failed delete and a doubled placement. Its symbol must be named "AD7-125". Its LocationPoint must be almost equal to Host.Mm(2000, 1500, 2700), so the millimetre-to-feet conversion is exercised. GetAirFlow must give 40. The connector manager must hold a single connector. Last, the RoomSettings metadata read through RevitUtils under the room-settings key must deserialize with NumberOfPeople equal to 3, so the space's settings really reach the new terminal.

One edge case stays open. The Direction and Normal of the placement are passed in but not asserted. Orientation is harder to read back reliably in the test host, so position, flow, connector and metadata come first. It is also worth a look whether the test host's Space needs its Category and LevelId set for ReplaceDevice to find it. I set both to be safe.